Range checks in the center payer contract validator use raw literals like 2147483647 and 9223372036854775807 as upper bounds. A reader has to count digits to tell the 32-bit limit from the 64-bit one, and a mistyped digit would silently change what the contract accepts. The same literals appear in the sibling contract validators for bulk attendance and billing sources. I want every such bound to plainly say which integer maximum it means, with exactly the same values accepted and rejected as today.

The validator calls N with explicit lower and upper bounds for revisions, actor user ids, approver ids, child revisions and the contract version. Most upper bounds are 2147483647, meaning a value must fit a signed 32-bit integer. A few are 9223372036854775807: the expectedCenterPayerVersion check, which then requires the result to be 1, and the re-reads of expectedActorUserId and expectedActorRole in the output check. The comment there says those query values were already range-checked in ValidateInput, so the wide bound only reads the value. The behaviour is right. The problem is that the two limits are nineteen- and ten-digit literals that look alike at a glance, and nothing tells the reader they are type maxima rather than chosen business limits.

I plan to write them as int.MaxValue and long.MaxValue. The long literal already compiles as an argument, so the bound parameter of N probably takes a long. int.MaxValue then widens implicitly to the same long value, and nothing about what passes or fails changes. I considered a named constant such as a maximum revision. But the framework names already say "fits in Int32" and "no upper limit" more clearly than a new local name would, and they need no declaration shared across files. Bounds that are real domain limits, such as actorRole up to 3 and approvedBy starting at 0, stay as they are.

The same pattern appears in the bulk attendance contract, the billing source check, and another validator's expectedActorUserId check. The billing code writes 2147483647L. I'll convert all of them the same way so the project stays consistent. One bound must not be converted: in bulk attendance, expectedRevision is capped at 2147483646. Its comment explains it sits one below the Int32 maximum so that adding one for a changed row still fits. That is a deliberate value, not a type maximum, so it stays a literal. I'll check that no other near-maximum literal gets swept up by a careless search-and-replace.

For edge cases, I'll confirm each replacement keeps the same width: 2147483647 becomes int.MaxValue and 9223372036854775807 becomes long.MaxValue, never swapped. Swapping them would either let oversized revisions through or reject legitimate wide reads. The comparison at the output check mixes both, and it must keep int.MaxValue on the response side and long.MaxValue on the query side. The comment above it stays accurate because the query side is still read with the wide bound.

Existing contract tests should pass without edits. A useful pin is at the edges. A revision or actorUserId of 2147483647 is accepted and 2147483648 is rejected. approvedBy of 0 is allowed only with an empty approvedAtUtc. expectedCenterPayerVersion is still rejected for any value other than 1. In bulk attendance, expectedRevision 2147483646 remains accepted and 2147483647 remains rejected. Together these confirm the rewrite changed spelling only.